The routines that blank formatting codes and the one that formats search hits compare against bare hexadecimal literals and a literal 256 hit limit. If those codes or the limit are ever redefined elsewhere, these spots silently drift. They should use the project's shared definitions, with behaviour unchanged.

The first routine blanks a character of SB only when it equals one of four hard-coded values, 0xff47 through 0xff4a, casting each character to int first. The second blanks anything at or above 0xff40. The verse loop stops formatting once c exceeds 256. The class G probably already holds matching named values, FCNewLine, FCVariableFormat, FCPoetryFormat, FCFixedFormat, FCFormatBase and MaximumSearchVerses, so I switch these comparisons to use them. The comments explaining that only four codes are blanked in one place, while everything from the base up is blanked in the other, stay as they are.

I still need to check that each constant in G has exactly the value of the literal it replaces and a type that compares cleanly with SB's elements without the int cast, most likely char. A test should confirm that only those four codes are blanked by the first routine, that every code at or above the base is blanked by the second, and that formatting still stops after 256 hits.